Some field and local names in the avatar scroll effect script don't say what they hold. The preferences manager is kept in a field called `_io`, though it does no I/O and only supplies the saved hero index. The scale worked out for each visible avatar sits in a local named like a member field (`mScale`). Readers have to trace each use to learn what the name means. Rename these to describe what they hold, with no change in behaviour.

In IScrollAvatarEffect, the IPrefsManage singleton is cached in `_io` in the init method. It is read twice, both times for `mCurrentHero`: once to seed `_currentID`, and once in the routine that sets the starting scales. That routine starts its counter at `mCurrentHero - 3`, walks seven slots, and skips indices outside 0 to `BaseDatas.mMaximumAvatar`. `_io` reads like file or stream access, which this class never does. The per-frame scaling loop stores the curve result in a local called `mScale`. Elsewhere the project uses the `m` prefix for public members like `mCurrentHero` and `mScaleCurve`, so a local with that prefix is misleading.

I'm renaming the field to `_prefs`, because that matches the type it holds. I'm renaming the local to plain `scale`. A larger cleanup is possible, such as dropping the cached field and calling `ManageTemplate<IPrefsManage>.Instance` at each use. I'm not doing that, because it changes more than naming and mixes styles inside the class. `_isi` and `_isa` are just as terse, but each is an abbreviation of its type's name, so I'm leaving them for now. The same kind of cleanup is happening elsewhere too: CloudClick's `_fd` becomes `_sway`.

`_prefs` is private, so nothing outside the class should see the rename. Still, I should check whether any scene or other file uses reflection or a string lookup on `_io`, and whether a serialized field expects that name. It's private and has no SerializeField shown on it, so it is probably not serialized. No logic, constants, bounds or curve inputs change. A test should pin down that avatar scales around the saved hero, and scales while scrolling, come out the same as before.